When the embedded browser handles a popup, it hands whatever target URL it gets straight to the operating system shell, whatever its scheme. The navigation whitelist also accepts any URL that merely contains a whitelisted domain string somewhere, such as in a path or query. Popups should open externally only for web addresses. Non-file URLs should pass the whitelist only when their host is a listed domain or one of its subdomains. Local file entries should keep working as they do now.

Today OnBeforePopup sets newBrowser to null, passes targetUrl to System.Diagnostics.Process.Start with no checks, and returns true. So any scheme or relative string goes to the shell. I want to parse targetUrl as an absolute Uri and only call Process.Start when the scheme is http or https. Anything else is dropped. The method still returns true, so the embedded popup is suppressed in every case, as it is now. The drop is silent, and I think that is fine for this handler.

In the whitelist loop, each entry is compared with Uri.UnescapeDataString(url).Contains(...). That is a plain substring test on the whole URL, so a listed domain that appears only in a query string or path still counts as a match. I considered making the Contains check stricter, but a URL string has no reliable boundary to anchor on. Comparing the parsed host is cleaner. For file:// URLs there is no meaningful host, and the entries for those are probably path fragments, so I keep the substring test there. I branch on uri.GetLeftPart(UriPartial.Scheme), which assumes the uri the method already parses is the navigated URL. I should confirm that earlier in the method.

A new private helper trims each entry and any leading dot. It rejects empty entries and accepts a match in three cases: the entry equals uri.Authority (so "host:port" entries still work), it equals uri.Host, or the host ends with "." plus the entry. Comparisons ignore case. The "." prefix stops a host like "notexample.com" from matching "example.com". Tests should cover these cases: an exact host, a subdomain, a lookalike suffix, a domain appearing only in the query, a port-qualified entry, mixed case, blank or dot-only entries, file URLs still matching by substring, and popups with javascript:, file: or relative targets not launching anything.